In `EntityDBHelper.LoadAllAssets<T>`, the local list is named `all`. The name reads like a keyword or a LINQ method and says little about what the list holds. The list should be renamed to say it holds the loaded assets, so the method reads clearly. Behaviour must stay exactly the same.

`LoadAllAssets<T>` builds a list, collects every `*.asset` file in the top directory of `EntityEditorDatabase.GetTypePath<T>()`, and, under `UNITY_EDITOR`, loads each one through `AssetDatabase.LoadAssetAtPath<T>`. Any exception is swallowed, and the list is returned either way. The only issue is the local name `all`. It is vague, and next to LINQ's `All` it reads oddly. I'll rename it to `assets` at its declaration, at the `Add` call inside the editor-only block, and at the return.

This is purely a rename. The method signature, the search pattern, the directory option, the empty catch and the conditional compilation stay as they are, so no callers need to change. The one thing to watch is the `#if UNITY_EDITOR` block. A missed reference there would only fail in editor builds, so the code should be compiled with that symbol defined. No new test is needed beyond confirming that existing editor behaviour is unchanged.